The organize-authorization code for roles uses a bare 6 for the authorize category when it loads a role's organize tree, when it clears old records and when it saves new ones. Readers cannot tell what 6 means, and the value can drift out of step with the named authorize categories used elsewhere. The category should be expressed through the project's authorize type naming, with no change to stored data or behavior.

Right now OrganizeTreeJson filters authorizeService records with Category == 6 and ItemType == 5 for the role. SaveAuthorizeOrganize queries with that same pair, removes the matches, and then writes new AuthorizeEntity rows with Category = 6 and ItemType = 5. The number 6 appears three times with no meaning attached, so a reader has to guess that it means "organize". If someone renumbers the categories, these three places would quietly fall out of sync. AuthorizeTypeEnum probably already has an Organize member, so I'll use (int)AuthorizeTypeEnum.Organize at all three places. I won't add a new local constant, because that would just copy the enum's value. The cast is needed because Category is compared and assigned as an int.

The main thing to check is that AuthorizeTypeEnum.Organize really equals 6. If it doesn't, existing rows stop matching, the role's organize tree shows nothing checked, and saving would leave old rows in place next to new ones with a different category. ItemType 5 is also a bare number, but I'm leaving it alone here because I don't know which enum, if any, it belongs to. Something worth pinning in a test: save organizes for a role, then read them back through OrganizeTreeJson and confirm the same nodes come back checked. A second check: stored rows still have Category 6.